Several test classes each repeat the same block. It snapshots the public, writable static fields of the program's global classes (chart data sets, global settings, and in some classes object images or the current DSO object) and writes them back on dispose. The copies have already drifted: one class saves only a single field of objectImages and does not clone arrays. I want one shared way to save and restore these statics, so every test leaves the program's state as it found it.

Today ObservationUtilitiesTests builds a Dictionary<FieldInfo, object> in its constructor. It fills it from the public static fields of ChartObjectsDataSets and globalSettings, skipping literals and init-only fields and cloning arrays. Dispose writes every entry back with SetValue. DataFilesTests, the reference data tests, MainWindowTests and ConstellationViewTests each copy the same loop with a different list of types. ConstellationViewTests differs in two ways: it saves only objectImages.imagesLoaded, and it skips the array clone, so an array that a test fills in place is not restored. Keeping five copies in step is the underlying problem.

I'll add one helper that takes the types to save. Its constructor takes the snapshot with the same field filter and array cloning, and its Dispose restores the values. That fits the using and Dispose pattern these classes already follow. Each class then names only its types in the field initializer and calls saved.Dispose() where the loop was, keeping the same place in the teardown order. In ObservationUtilitiesTests that is after the timers are disposed and before the environment and working folder are reset. MainWindowTests also walks saved.Keys to clear the "Loaded" flags, so the helper has to expose the saved fields, probably as a Fields property. ConstellationViewTests will now save every field of objectImages, which is broader than before and should be harmless. Arrays are still cloned only one level deep, as now. A small test should set a field and an array element, then dispose and check that both return to their old values.